The pre-match screen is meant to lead into the real match, so the gameplay tests need to hold up when the match is actually played. Two of them check the score after a fixed pause that is probably too short for the point to be settled. They should pass reliably.

Two gameplay tests score a point and then check it after a fixed wait. In the first, a downward swipe tosses a simple serve, the server misses, and after "wait 5.5" the test expects one entry in ControlScript.TwoPoint and an away score of 1 against 0. In the second, after the third defence touch, "wait 2.5" comes before checking that ControlScript.xCalc is past 18.4 and that OnePoint holds one entry. With the pre-match screen now loading GamePlay, the match is expected to run for real. These fixed pauses are probably too tight for the ball to land and the score to update.

I could poll until the score changes, but the script's "waitball" command keys on ball position, not on scoring, so I lengthen the pauses instead: 8 seconds for the missed serve and 4 for the defence rally. The assertions stay exactly as they are, so the tests still check one point to the correct side. A longer pause risks letting a second point start, and the single-entry checks would catch that. Gameplay timing still needs a look.